The REPEATED_MEMBERS comments in the StubDataTreeListView stubs still point to source files by numeric suffix, such as src/StubDataTreeListView.7.cs. Those names no longer say what each fuller copy holds, so readers can't find it. The comments should name the files by their content.

Right now, two `#if REPEATED_MEMBERS` guards in this file both point to src/StubDataTreeListView.7.cs as the fuller copy. They wrap the `InstanceBehavior` and `InstanceObserver` members, around the `___instanceBehavior` backing field. The source files are being renamed after the member ranges they hold. The matching fuller copy is now src/StubDataTreeListView.InitLayoutToMaximumSize.cs. Other stubs are getting the same treatment, for example StubDataListView.11.cs becoming StubDataListView.HyperlinkStyleToLastSortColumn.cs.

I'll change only the path inside each comment. The `#if` symbol stays as it is, so the compiled output should not change. Both guards get the same new path, because they pointed to the same old file. A plain text replace of the old name is fine here. I still need to check that no other reference to StubDataTreeListView.7.cs is left elsewhere in the project. A build with and without REPEATED_MEMBERS defined should be enough to confirm nothing shifted.